Layers served by the configured offline plug-in are not recognised as offline in the layer control panel, so the Save Template action can wrongly stay enabled for them. Offline detection should match on the layer's plug-in identity, not its own identity.

The view model decides whether a layer is offline by calling IsLayerAsOffline, and that result, together with whether activeTileLayerManager exists and can serve the tile layer, sets SaveTemplateEnabled. The call currently passes TileLayer.Guid, which is the layer's own identifier. The comment says a layer is offline when no manager owns it or when its guid equals the configured offline plugin guid. A layer's own guid will probably never equal a plug-in guid, so that half of the test never matches. An offline layer that some manager claims to serve then leaves SaveTemplateEnabled true.

The fix is to pass TileLayer.PluginGuid and to reword the comment so it says "plug-in guid". I still need to check inside IsLayerAsOffline that the "no manager owns it" path behaves correctly when it is given a plug-in guid rather than a layer guid. A test should cover three cases. A layer whose PluginGuid equals the offline guid must give SaveTemplateEnabled false even when a manager can serve it. A layer from an online plug-in must keep SaveTemplateEnabled tied to CanServe. A layer with no owning manager must count as offline.